The test harness cannot drive the program's modal dialogs. Tests need to click a button that opens a dialog, such as the save or read setting file dialog, and get hold of it. They also need to answer the open or save file picker a step shows with a path. Without this, save-to-logger, save-both and read-back flows cannot be tested end to end.

The Program helper already marshals work onto the UI thread with Ui. It can wait for a form with WaitForForm and poll state with WaitUntil. What it lacks is a way to start an action that blocks in a modal dialog. Running the click through Ui would probably hang, because ShowDialog does not return until the dialog closes. So I start the step with Main.BeginInvoke and then wait for a form of type T and return it. That is the generic Open(Of T) helper, and the caller then works the dialog's buttons through Ui or BeginInvoke.

For file pickers I add AnswerFile. It waits for a form whose type name is "DialogForm". On the UI thread it writes the path into the editable ComboBox, which is the one whose type is exactly ComboBox and not a DropDownList. Then it clicks the button labelled "Save" or "Open". Matching on those labels is fragile, and it still needs a look how the picker is built. The test should pin down that saving to the logger and to a file writes the expected values. It should also check that the file name becomes the setting name, and that a fresh program reads those values back.